Adding a component through the host always creates an empty GameObject, so components that need something visible to draw on, such as a video texture copier, end up with no surface. Users need a way to ask for the component on a primitive shape instead.

Right now `add` looks up the type by `type_name`, then inside `Engine.build` creates `new GameObject (type_name)` and attaches the component before applying the assignments. There is no way to get a mesh and renderer along with it, so a component like VideoCopyTexture has nothing to render onto unless someone builds that separately. I'll let the name carry an optional shape: split on '+', use the first part for the type lookup and the object's name, and if a second part exists, build the object with `GameObject.CreatePrimitive` from a case-insensitive `Enum.Parse<PrimitiveType>`. Otherwise I create a plain `GameObject` and set its name afterward, so the name comes out the same both ways.

This keeps the change inside `add` and avoids a separate command or extra argument. One edge case: an unknown primitive name makes `Enum.Parse` throw inside the build callback instead of going through `say`. Extra '+' parts are ignored. A test should check that "VideoCopyTexture+Quad" gives an object named VideoCopyTexture with a quad mesh and the component, that a plain name still gives a bare object, and that a lowercase primitive name works.